The document status enum is referenced under many different names for the same state: "passed" appears as DOC_PASSED, Send, Sended or Delivered, and "in work" as InWork, Editing or EnteringInProcess. The desktop client should use one consistent set of names so status checks read the same everywhere and stay easy to maintain.

In the status-change dialog, choosing status 3 while Doc_Slot.DocStatus is not DocumentStatus.DOC_PASSED asks whether to also mark the document as «Сдан». If the user agrees, it runs a raw update that sets STATUS=3 on B2N_DOCUMENT. That check is written against a name that does not fit the naming used elsewhere. Callers across the project use several names for what is probably the same underlying value, such as Send, Sended and Delivered for "passed". The enum is moving to one name per state, Passed for this one, so this reference has to follow or it will stop compiling.

I am only renaming. The condition keeps comparing against the "passed" state, and the prompt and SQL stay as they are. I should check that Passed really maps to the same numeric value the old name had, because the SQL hardcodes 3 next to the enum check. A quick test should confirm that a document already in Passed does not trigger the prompt.